When the scene is not the foreground window, scrolling toward the user while holding a modifier key or mouse button can report a wheel delta one short, for example -119 instead of -120. The decoded delta should match the high word of wParam exactly, whatever flags the low word carries.

Right now the forwarded wheel message takes the high word of wParam by dividing wParam.ToInt64() by 65536L, then masking with 0xFFFF and casting to short. That works when the value is non-negative. In a 32-bit process, though, an IntPtr holding something like 0xFF880001 is negative, and ToInt64 sign-extends it. Integer division truncates toward zero, so a non-zero low word (any MK_* flag) makes the quotient one too high. The mask then yields 0xFF89, which reads as -119, not 0xFF88, which reads as -120. An arithmetic right shift by 16 floors instead, so the high word comes out intact whatever the low word holds.

I am replacing the division with a shift rather than trying to correct the quotient. The same pattern sits in the other handler's wParamInt16, so that one changes too. The lParam halves that still divide by 0x10000 probably need the same look. A test should pin down three cases. 0x00780000 should give delta 120 with flags 0. 0xFF880000 should give -120. 0xFF880001 should give -120 with flags 1, and that case needs to be checked as a sign-extended 32-bit value.